The bend-outline builder in BendGeometry stores its translated legs in a local called `legs2`, which says nothing about what it holds. The name reads like a leftover copy of `legEdges`, so a reader could think two leg arrays are live at once. I want the local to have a descriptive name so the bend and end-cap construction reads clearly. The behaviour and output of the geometry must stay exactly the same.

Right now the method maps `legEdges` through the local `P` and `E` helpers, which shift points by `origin` and clean them. The result is an array of `BendLeg` records named `legs2`. That array then feeds three things. Each `BendCorner` arc runs from one leg's Left/Right end to the next leg's Left/Right start, with radius `r ∓ turn * Thickness/2`. The start cap uses the first leg's Right.Start and Left.Start, and the end cap uses the last leg's Left.End and Right.End. The "2" suffix carries no meaning. It implies a second version of something, while `legEdges` is really the raw input and this array is the final set of legs. I'll call it `bendLegs`, which matches the `BendLeg` element type and sits naturally next to `bends`. Other places in the codebase probably have similar numbered locals, such as `block2` and `pcd2` in the sentence parser, and they are getting the same treatment.

This is a pure rename, scoped to one method. Every use has to change together: the `Select` result, the four indexers inside the arc construction, and the cap and return expressions. A missed one would simply fail to compile. There is no behavioural edge case to consider. Existing tests of the bend outline, covering arc endpoints, radii per turn sign, and cap endpoints, should pass unchanged. No new test is needed beyond confirming that the build and those tests stay green.